The log severity levels used across the application do not follow one standard naming scheme. Messages are tagged with names like Error, Successful and Info. Every message should use a consistent, standard set of level names, so log output and any filtering by level stay uniform everywhere.

In this file, three guard checks in the TelraTix module stop the operation early. One fires when tbDokList holds no text. The other two fire when listGrouping is null before an update. Each calls AppLogs.MessageLog with ELogStatus.Error and the active-message flag set to true, then returns. The message text, the flag and the early return are all fine. Only the severity member needs to move to the standard name, which is Critical. I could keep Error around as an alias. But that would leave two names for one level and invite mixed use, so I am switching every call site instead.

This is probably a project-wide change to ELogStatus. Call sites in the UI, Database, ZalleDor.Api, CylaRen and IxvaTo code also move from Error to Critical. Successful and Info move to Information there too. Any remaining uses elsewhere still need a look, or the build breaks. A test or check should confirm that these guard messages still reach the user with the same prominence the old Error level had. Whatever maps a level to an icon or colour in MessageLog probably needs checking for that.